The client code still lives under the old Dradario.Bribera product namespace, even though the product is now Isupos. The client namespaces, including the cashier UI controls, should move to Dradario.Isupos, so the code matches the product name. The shared translation library keeps its Bribera namespace.

ISUArticleSettingsControl currently sits in Dradario.Bribera.Client.CashierUI.Controls and imports Client.Base, its Data.Article and Data.Settings from the Bribera tree. It also pulls in Dradario.Bribera.Translation, which is not being renamed. I move the namespace and those three usings to Dradario.Isupos and keep the Translation using as it is. Once this file's namespace is Dradario.Isupos.Client.CashierUI.Controls, a bare Translation no longer resolves through the enclosing Dradario.Bribera namespace. So I add an alias, Translation = Dradario.Bribera.Translation, so any qualified references keep binding to the old assembly.

The same rename has to run through every client file, Base modules included. Fully qualified Dradario.Bribera.Client references in method bodies also need updating. The backup SerializationBinder matches types by namespace prefix, so it has to accept both prefixes, or older exports will stop loading. A build is the main check. A test should confirm that an export written under the Bribera names still deserializes.